The overridable node deserializer pulls private fields out of the wrapped object node deserializer by name. Those names no longer match the library's, so setting the deserializer up fails. Deserialization through it is broken until it finds the wanted fields again.

The constructor in OverridableNodeDeserializer reads three private fields from the wrapped objectNodeDeserializer through a reflection helper, GetPrivateField: the IObjectFactory, the ITypeInspector, and the ignoreUnmatched flag. It asks for them as "_objectFactory", "_typeDescriptor" and "_ignoreUnmatched". The YAML library we reference probably declares them without the leading underscore, most likely after a version change in the referenced package. If so, the lookups find nothing, and depending on how GetPrivateField handles a missing field, setup either throws or leaves the fields null or default.

The fix is to ask for "objectFactory", "typeDescriptor" and "ignoreUnmatched". I keep reflection and do not rebuild these objects from public API, because the point is to copy the exact configuration the wrapped deserializer already has. The package reference lives in other files and still needs a look. A test should build the deserializer against the real library and check that all three fields resolve to non-null, correctly typed values, so the next rename fails loudly.